The tutorial step code in the equipment management tutorial no longer matches the reworked guide-popup and battle APIs. The tutorials currently point at UI in several inconsistent ways: different guide calls and different indicator directions (UP, Up, Down, E). The battle singleton is also reached through a lowercase accessor. The project now has one way to mark a tappable tutorial target with a single arrow indicator, and one way to reach the battle. This tutorial should use both, so it builds and behaves like the others. Every step should highlight the same control as today, with the same offsets.

The equipment management tutorial runs a numbered step machine. At step 2 it starts a battle through `Battle.instance.BattleStart()`. Later it checks `Battle.instance.CurrentStage` to choose between a fixed 0.5 s delay and waiting for `Game.isFirstStarting` to clear. From then on, nearly every step calls `DungeonGuidePopupState.OpenDungeonGuidePopup` with a transform, an x and y offset, and `IndicatorType.UP`. The targets are the hero button in the village HUD, a unit icon and item icons found by `targetId`, the Button01 and Button02 of the mini popups, the power-up and cancel buttons of the enchant popup, and the hero pub close button.

The problem is that each tutorial process grew its own way of calling the guide popup. The sibling processes use `GuidePointing`, `SetDungeonButton`, `SetInfo` and `SetInfoLabel`, with indicator values `Up`, `Down` and `E`. All of them are converging on `SetTouchTargetButton` for "tap here" targets and `SetDimOnly` for highlight-only moments, with a single `IndicatorType.ARROW`. The battle accessor is also becoming `Battle.Instance`, which matches `GameUI.Instance`. Once the old names are gone this file will not compile, so it has to move with the rest.

Every pointing call in this file asks the player to tap the highlighted control. That holds for the hero button, the unit icon, the item icons, the mini popup buttons, power up, cancel and close. So each one maps to `SetTouchTargetButton`, not `SetDimOnly`. I keep the positional offsets exactly as they are: 0 and 20 for the HUD hero button, 0 and 0 for everything else. I pass `ARROW` explicitly to match the four-argument form FirstBattleProcess uses. The other callers suggest the offsets and indicator are probably optional, so I could drop the trailing arguments. Keeping them makes the migration a pure rename and keeps the 20-pixel lift on the hero button obvious.

I am deliberately not touching the surrounding control flow. The lock/unlock pairing stays, as do the conditions passed to `ConditionDelayedAction` and the order of calls around each pointer. That covers the `OpenExplainPopup` call at the item step and the `isTutorial = false` before the cancel pointer. The one wait that neither locks nor unlocks input keeps that behaviour. The hard-coded hierarchy paths, such as "MainHUD/MainMenuUIGroup/Group/02Hero Button" and "EquipPowerupDisplay/07Right_Info/03PowerUp_Button", still rely on `transform.Find`. That returns null if any object along the path is renamed. Whether `SetTouchTargetButton` tolerates a null target needs a look, but that is not something I am changing here.

Beyond this file, any remaining reference to `Battle.instance`, `OpenDungeonGuidePopup`, `IndicatorType.UP` or the other retired names elsewhere in the project has to be converted too. I should search for them before building. The guide popup itself probably now draws only the arrow style, so I should check the popup prefab or state still positions the arrow sensibly above these targets. That matters most for small icons where the old UP indicator may have been tuned.

For verification, the project must build with no references to the old names. Playing through the tutorial should then reach each step with an arrow over the same control as before. That means the hero button raised by 20, the `targetId` unit and item icons, Button01 after `TapIcon`, Button02 on the equipped popup, power up, cancel and close. Input should unlock at the same moments. Both entry paths should be exercised: returning from a battle stage, which uses the 0.5 s delay, and starting in the village, which waits on `isFirstStarting`.